Some UIController transitions use local variables that shadow the nextState field, or that are never read, like lastState and a copied category. This makes it unclear which state is actually stored. Please clean these up so each method sets the field directly, without changing behaviour.

In the method that opens the question screens, a local nextState starts as OnTextQuestion. Each switch case sets it and then copies it into this.nextState. The local hides the field, so a reader can't easily tell which one later code uses. ShopToQuestionCreator has a similar problem: it chains lastState = nextState = …, but lastState is never read. The category method copies category into tempCategory only so the animate lambda can capture it. I'll drop the local in the question method and assign the field in each case. I'll remove lastState, and let the lambda capture category directly.

The result should be the same in every case. One thing still needs a look: any code after the switch that read the local now reads the field. If questionType matches none of the cases, the field keeps its old value, as it already did; only the local defaulted to OnTextQuestion. I also need to confirm that category is not reassigned before animate runs. A test should check that the Text, Image and Video paths each store the matching UIState.